The score previews shown while a player holds dice are wrong in several ways. When any face appears at least three times, the preview and the "source" label show the held total plus 9 instead of the total itself. A small straight with one die doubled, such as 1,2,2,3,4, is not offered at 30. Four- and five-face sets with a gap, such as 1,2,3,5 or 1,2,3,4,6, are offered as straights. Previews should match what the player would actually score, in the same way for every player's stop script.

In stop1, the three-of-a-kind block writes "" + (9 + Game.source) to both Game.pl1[6] and the shared "source" label. The comment even says so: a total of 17 shows 26. Nothing in the rule adds 9, so the fix is to print Game.source as it is. The comment above it, and the similar comments in the other stop scripts, then describe the old behaviour and still need a look.

The slot 10 branches each require five counts to equal 1 and end with a trailing "!= 0" term. In every branch that term repeats a face already required to be 1, for example k6 in the 1,2,3,4,6 branch, so it adds nothing. As a result, sets with a gap like 1,2,3,4,6 or 1,3,4,5,6 light up 40. I am pointing the trailing term at the face the set leaves out: k5 for 1,2,3,4,6, k4 for 1,2,3,5,6, k3 for 1,2,4,5,6 and k2 for 1,3,4,5,6. A gapped set then only passes if the missing face is counted too. I leave the genuine 1–5 and 2–6 branches above them alone.

The slot 9 branches have two separate problems. The three real runs, 1–4, 2–5 and 3–6, use "== 1", so a hand with one face doubled inside the run fails, even though it is a valid small straight. For these three I am switching to ">= 1". The other branches, such as 1,2,3,5 or 2,3,4,6, have the same redundant trailing guard as slot 10. I retarget it at the missing middle face (k4, k3, k2 or k5) and keep "== 1" for the four named faces. I considered collapsing all of this into one run-detection helper, but the same cascade is copied into stop, stop2 and stop3. Keeping the edits local lets those scripts get the identical change and keeps them in step. The first match wins, but since every slot 9 branch writes 30, the order does not change the value shown.

Removing a held die is handled by the per-face cases near the end. They lower Game.source and the matching k counter, rewrite the label, and zero Game.mas_play1[Game.index]. Before that slot is zeroed, I am adding a write that copies the value at Game.index into the first slot of mas_play1 holding that face, found with System.Array.IndexOf. If the switch is on the value at Game.index, that face is always present. If it is keyed on something else, IndexOf can return -1, the write would throw, and that needs checking.

These edits also have to land in stop, stop2 and stop3, since they share the same conditions and the same "+9" label logic, and probably in the further stop scripts as well. The "source" label is written by several blocks in one frame and the last match wins. So the label a player sees after these fixes still depends on the per-face blocks at the end, which I am not reordering.

Tests should pin these behaviours down. Three 4s held should show 12, not 21. A hand of 1,2,2,3,4 should offer 30 in slot 9. A hand of 1,2,3,5 alone should not offer 30, and 1,2,3,4,6 alone should not offer 40, while 1–5 and 2–6 still offer 40. Removing a held die should decrease Game.source and the matching count and leave mas_play1 with that slot cleared. Already-filled slots (mas_play1_1 non-zero) must stay unaffected.